When the code resolves a library type's visible part from a datablock's type object, the collection returned by GetLinkedObjects is never disposed. This can leak resources on every lookup. It should be released deterministically, while the same object is still returned when exactly one visible part exists.

Right now the method finds the source library element with FindPlcType. When that element exists and its CoreObject is not a TRef, it calls GetLinkedObjects with IECPLLibraryTypeData.VisibleParts. If the result has exactly one entry, it returns that entry. Otherwise it falls through. The linked-object collection is probably disposable, and it gets dropped without being disposed on both the return path and the fall-through path. That likely holds native or tracked resources longer than needed.

I'll put the GetLinkedObjects call in a using block and keep the null and Count == 1 check inside it. That way both the early return and the fall-through dispose the collection. A using statement tolerates a null value, so the null check still does its job. One thing I still need to check is whether disposing the collection also invalidates the element we return, visibleParts[0]. If it does, the element would need to outlive its container some other way. A test should confirm that the single-visible-part case still returns the correct object, that the zero-part and multi-part cases fall through, and that the collection is disposed in each of these paths.